Many code-behind and service files in the cSupport web and entity layers carry long lists of `using` directives for namespaces they no longer touch. This one imports command, filter, WebChat, SystemAdmin and framework namespaces that nothing in the file references. The clutter hides the file's real dependencies, creates false coupling between projects, and makes later refactoring or assembly splits harder. Every file should import only the namespaces it actually uses, and the build and behaviour must stay exactly as they are.

The directive block near the top of this file pulls in about three dozen namespaces. Among them are the Web.UI.Commands family (Approval, Assignee, Chat, Incident, Silverlight, UserControl, WorkflowNode), the Web.UI.Filters family, SystemAdmin.Tables and Tasks, WebChat.Controllers and Models, and Fenvolia.Framework.Web.* and mivaTix.Framework.Web.WebControls. The body appears to need only Data.Proxy, Entities, Entities.Collections, Entities.LoadSpans, Services, Fenvolia.Framework.UI.WebControls, Telerik.Web.UI and mivaTix.Framework.Web. The rest is probably left over from code that has since moved or been deleted. The same kind of clutter shows up across the ChangePages, ProblemPages, ServiceContractPages, Services and Entities files, so I'll clean up each of them in the same way.

I'll only delete directives and won't reorder or regroup the ones that remain. That keeps the change easy to review, and the compiler checks it for me. The risky cases are extension methods and simple type names. A namespace can look unused but still supply an extension method or resolve a short name. So for each file I'll confirm the build still succeeds, and that no overload or type name now binds to a different namespace. That matters most where two namespaces could both offer something like a WebControls type. Aliases such as `FenvoliaEntity = Fenvolia.Entities` stay wherever they are still used. If an .aspx or .ascx markup file relies on a namespace through its code-behind, I still need to check that too.

Nothing changes at runtime, so I don't need a new test. The check is a clean build of every affected project, plus the existing test suite and a quick smoke test of the touched pages, to confirm they render and behave as before.